The read-only SFP status control no longer lines up with the two control interfaces, DatapointCustomControl and valrevexCustomControl. Its Implements clauses probably point members at the wrong interface, or at members that are no longer on any interface, so the project will not build. It should bind to the interfaces as they are now defined, like the other custom controls, and behave exactly as before.

Right now valrevexSfpStatus maps these four members, among others, to interfaces:
- GetValueArray and GetIndicesArray to DatapointCustomControl.
- OnHelpDescriptionChange to DatapointCustomControl.
- IsEdited to valrevexCustomControl.

The interfaces now seem to be split differently. The help-description event sits on valrevexCustomControl, IsEdited sits on DatapointCustomControl, and the two array getters are probably no longer interface members at all. A clause that names a member the interface lacks stops compilation, so each clause has to match where the member is really declared. I also need to confirm that every member each interface still requires is implemented here.

I'll keep GetValueArray and GetIndicesArray as plain public methods and only drop their Implements clauses. Deleting them would break any caller that still uses them directly, and that needs a look. Their bodies still return Nothing, and IsEdited still returns False, so behaviour does not change.

valrevexGbePortInfo, valrevexTsiStm1a and valrevexTIFport need the same realignment. A build is the first check. A test should cast the control to DatapointCustomControl and confirm IsEdited is False. It should also cast to valrevexCustomControl and check that OnHelpDescriptionChange reaches a subscribed handler.